When a transfer finishes, anything that asks which file was being sent or fetched, such as the name shown to the user, gets nothing back, because the answer only exists while the job runs. Also, closing the controller stops its worker but can leave the port open unless the caller closes it first. Wanted: the last transferred file's identity stays available afterwards, and closing the controller always leaves the port closed.

Today getCurrentGuid takes the queue lock and reads current.file. It returns null whenever no job is running or the running job has no file. The completion and progress handlers probably run at or after the point where current is cleared, so a lookup such as NameFromGuidOnReader.currentOperationFileName comes back empty at exactly the moment the UI wants the name. Keeping current alive longer would change what "current job" means to the worker loop. A simpler route is a separate currentGuid string that send and download set as their first step and never clear. The getter then returns it without the lock; assigning a string reference is atomic, though I should think about whether it needs volatile. The meaning changes to "the last transfer that started", and it is null before the first one. Jobs without a file do not touch it, so it keeps the last file's GUID. The doc comments here and in NameFromGuidOnReader need rewording to match.

For close, I make it call closePort before queuing the null sentinel. closePort probably queues its own job, so the port shuts while the worker is still draining, and only then does the worker end. A test should show that closeFCP followed by close produces the stop-FCP event and then the port-disconnected event, that nothing more happens afterwards, and that a closePort queued after close only runs on the next init.